The record sets behave in two ways that have no tests. Saving a loaded user should write only the columns that were changed, so a value another writer changed in between (such as LanguageCode) survives the save. Fetching a single record should fail with the "more than one record" error when the query matches several rows, and return null when it matches none. Tests should cover both.

The intended behaviour is that SaveInstance on a record updates only the properties that were modified since load. GetRecord should throw an AException with ERR_QUERY_RETURNS_MORE_THAN_ONE_RECORD when the query yields several rows, and return null when it yields none. I still need to check the save and fetch paths themselves to confirm they actually do this. Whatever they do, nothing guards these behaviours. A change that rewrites every column on save would silently overwrite concurrent edits, and nothing would notice.

For the save case I load a user and change LanguageCode directly in the database through DatabaseHandler. Then I set EmployeeID and save the stale instance. Reloading should show both EmployeeID 7 and the 'de' language. If the save wrote back every column, the language would revert, so this catches a save that rewrites unchanged columns such as LanguageCode. For GetRecord, an unfiltered Role query should hit the multi-row error and its MessageCode. A filter of RoleID = -1 should give null, which covers the empty edge. This probably assumes the table holds at least two roles; I need to confirm the seed data provides that.